A bank pack bought through the Amazon store can be credited twice. The listener only remembers receipts for the current session, so when the store sends the same receipt again after a restart, the player gets the coins again. Each receipt should credit exactly once, across restarts too.

Right now `purchaseSuccessful` keeps a `HashSet<string>` of receipt tokens and skips any token it has already added. That set lives only on this MonoBehaviour, so it starts empty on every launch. A receipt the store redelivers later, which stores commonly do on startup, passes the check and goes to `PlayerItems.purchase` again. The Google listener `AMListener` has the same in-memory set and the same flaw, so I'm changing both. `Profile` already keeps an `orders` collection of credited order IDs that is saved with the profile. I'll give it a small static `hasOrder` lookup and have both listeners check it instead of their own sets. Keeping a second, separate persisted list per store would only duplicate what the profile already stores.

This relies on `PlayerItems.purchase` recording the token in `Profile.orders`. That probably happens, but I still need to confirm it. I also need to check whether the profile is loaded before the store can call back, since an empty `orders` at that moment would let a duplicate through. A test should credit a receipt, reload the profile as if after a restart, deliver the same token again, and confirm the balance does not change.